In the advanced CAN baud rate dialog, pressing Calculate with the target baud rate box left empty fails instead of being handled quietly. An empty target should act like zero: nothing is recalculated, the existing rates stay untouched, and no error reaches the user.

Today Btn_Calculated_Click passes Tx_TargetCANBR.Text straight to Convert.ToUInt32. For the I-7530-FT it compares the result against 0x1e848. An empty string cannot be converted, so the click probably ends in a FormatException before any of the existing checks run. A target of "0" already has a quiet path that leaves the grid alone, and the existing FT test pins that down.

The smallest fix is to turn an empty box into "0" at the top of the handler. Empty input then takes the same route as zero, and I don't add a separate branch to every module case. A side effect is that the box shows "0" afterwards, which seems acceptable. Whitespace or other non-numeric text is a separate question and still needs a look.

In the FT test, right after the zero case, I'll add an empty-string case. It should give the same result as zero and leave Rates(grid, false) unchanged. A later valid value should still apply normally.